The request director remembers the screen it last transitioned to separately from the request session it manages, so the session has no tie to the screen it serves and the two records can drift apart. Each session should belong to its destination screen, and repeated transitions to that same screen should keep it.

Today the director keeps a private _Dest field next to _Session. On a transition it returns early when dest equals _Dest. Otherwise it stores dest, ends the old session and creates a new RequestSession that knows nothing about the screen. The comment explains why: a pushed storyboard's first screen starts its own transition before the push's start to the same screen, and its session must survive. The screen identity is what decides a session's life, so it belongs on the session rather than in a parallel field that can fall out of step with it.

I will pass dest into the new session, compare against _Session.ViewController, and drop _Dest. RequestSession probably already takes a view controller and exposes ViewController; that still needs a look. The constructor's initial session should also be checked, since its screen stands where the old initial _Dest did. Tests should pin down two cases. A second transition to the same screen keeps the same session and does not end it. A transition to a different screen ends the old session, and the new one reports dest.